On the first tick of a skate gesture, the element skater reports a speed of NaN or infinity, because the current and original snapshots share the same tick. The speed should come out as zero there, so later consumers of the speed get usable values.

The code takes the oldest and newest position snapshots and divides the position offset by the elapsed seconds between their ticks. It passes the result to InternalChangeSpeed. The existing comment already admits that on the first tick the queue holds only the current snapshot. So timeOffset is 0, and each component becomes NaN (0/0) or ±infinity. Anything that integrates or animates from that speed probably gets poisoned. I also need to update the comment so it describes the new behaviour instead of the bug.

I will guard the division where it happens. When timeOffset is greater than zero I compute the vector as before. Otherwise I report a zero vector. I use "> 0" rather than "!= 0" so that a tick difference that is negative or zero never divides. Skipping the InternalChangeSpeed call on that tick would leave any previous speed stale, so I don't do that. InternalChangeOffset does not divide and stays the same. A test should pin two cases. The first tick with a single snapshot must yield a speed of exactly (0,0). Two snapshots with different ticks must still give offset divided by seconds.